The page editor tests can leave the program with the editor window, the bitmap dialog or the text palette still open. Tests that run afterwards expect to start from the main window, so they depend on run order. After every page editor test, the program should be back at its main window.

PageEditorTests drives FrmEdit the way a user does: it opens the editor from the main window on page 1 and raises toolbar, menu, mouse and key events on its controls. Nothing returns the program to its starting state afterwards. DlgEdit can stay visible with MainForm hidden, and DlgBitmap or DlgTextPalette may also stay shown. Other test classes probably assume the main window is what they start from. A test that fails halfway through would also leave that state behind.

xUnit runs a test class's Dispose after each test, including one that fails. So I make the class implement IDisposable and do the cleanup there, rather than adding teardown calls to each test. The cleanup runs through Ui so it happens on the UI thread. It hides both dialogs unconditionally, because hiding an already hidden form does nothing. It hides DlgEdit and shows MainForm again only when the editor is visible. That way a test that already closed the editor does not get a second MainForm.Show.